When the florist witch's first appearance cannot place her, because the player is off the walkable area, the ambient music stays paused for good. Only the witch song plays. The ambient audio should resume at once in that case, so the game is not left silent.

In floristmanager, the first-appearance routine pauses the ambient source on audioplayer and plays Musics[0] once on audioplayer2. Only when a witch prefab is actually placed does it parent her under the manager and start DelayDestroy, and that coroutine is what resumes the ambient audio. If no placement spot is found, nothing ever calls Play again. I could start a dummy DelayDestroy or defer the resume, but nothing exists to wait for. So I'll add an else branch that calls Play on audioplayer straight away, next to the existing placed branch, and update the comment about who resumes the audio.

The test puts the player at x 1010, z 500, on the ground, facing along +x, which is probably past the walkable edge. It plays the ambient music, activates the manager and sends Firstappear, then runs a little over 35 seconds. It should pin down that the witch song is heard exactly once, that the manager has no children, and that the music is playing again.